The Esprit interop declarations are too thin for the add-in. The I-interfaces and the classes that implement them were written without many of the members the add-in needs, such as the properties that walk from the application to its document and from the document to its collections, plus counts and items. Add-in code therefore cannot reach objects like a document's layers, planes, feature chains or segments through typed members. Those members should be available on the existing types, with their COM dispatch identities intact, so the add-in can navigate the object model with compile-time checking.

This file holds the compact COM declarations. FeatureChain and Layer are empty [ComImport] interfaces tied to GUIDs, and FeatureChain carries a CoClass pointing to FeatureChainClass. FeatureChainClass, ArcClass, CircleClass and SegmentClass are [ComImport] classes with ClassInterface(0). The last three implement their I-interface and coclass interface and declare extern members such as GetElement with DispIds. None of these types can take new members from elsewhere. They are sealed off as single, non-partial declarations, and there are many of them spread across files.

Rather than edit each declaration in place, I want one new file that collects the missing members: properties, counts and items. It would add them to each I-interface and to the classes that implement them, and it would pass objects from other type libraries (tools, menus, add-in, solid bodies) as IDispatch/object. For that to compile, every type the new file extends has to be partial. Here that means FeatureChain, Layer, FeatureChainClass, ArcClass, CircleClass and SegmentClass. I could also paste the members into each type's body. But that would mix hand-curated additions with the existing declarations across several files and make them hard to review. Partial declarations keep the attributes (Guid, ComImport, CoClass, ClassInterface, TypeLibType) on the one existing declaration, and the new file only contributes members. The GUIDs and attributes here stay as they are.

The edge cases matter because ArcClass, CircleClass and SegmentClass implement interfaces such as IArc and ISegment, which are also being made partial. Any member added to IArc or ISegment also has to be implemented as a virtual extern with a matching DispId on the class, or the class won't compile. Partial parts must also agree on any base class and access modifiers. The new file's parts should either repeat nothing or repeat the same bases. The interfaces in the other files, such as IPlane, IPlanes, IPoint, IProjectManager, ISegment, ISegments and IArc, need the same partial keyword. IDualApplication and IDualDocument probably already do, but that still needs a look.

A test should show that the assembly builds and that the new members bind through COM. A good check is to get a Document from the application and read Layers, FeatureChains and Segments. Reflection should also confirm that the DispIds on the new properties match the type library, for example 43077 for Layers.